Several places in the host and the tests reach into the game's private fields by reflection. Each repeats its own binding flags and cast, and the tests carry a separate field reader. This is noisy, and if the lookup rules ever need to change they must be changed everywhere. I want one shared way to read and write these fields that both the host and the tests use. I also want the HUD prefab's placeholder parts (ability buttons, party panel) to be built only once, even if the code that fills the HUD runs more than once.

Today WorldParts keeps a private BindingFlags constant, Instance | NonPublic. It uses that constant to set AppearanceModifier's heads, hairs and skinColors, to read AbilityBar's abilityButtons list, HUD's dungeonGroup and PartyPanel's partyPanelItems. Another host file declares the same constant to read ConnectionPanel.PlayButton, NGUIManager.HUDPanelPrefab and MenuPrefabs. For each menu entry's Prefab it uses GetField with default flags, which means a public field. The tests have their own Field<T> helper with the same flags. So the same reflection is written in at least three ways.

The need is one access point. I route all of these through Layout.Get<T>(target, name) and Layout.Set(target, name, value), and delete both Private constants. The tests switch to a Get<T> that they import statically from PanelJobTests, and the Field<T> helper there goes away. The Prefab lookup on menu entries matters here: it reads a public field, while the others are private. The shared getter must therefore find public as well as non-public instance fields, or the MenuPrefabs loop breaks. I need to check Layout's flags for that before moving this call over.

I could keep a per-file constant and just tidy the casts. That leaves the lookup rules duplicated, and it keeps the test helper as a separate copy that can drift. A single helper also gives me one place to improve failure reporting later, if a game field gets renamed.

The second part concerns FillHud. The UI-root setup currently calls WorldParts.FillHud on the HUD prefab right before making it a prefab. I am removing that call and only making the prefab there. Filling probably now happens from Layout's side, and it may be asked more than once for the same HUD. So FillHud reads abilityButtons first and returns at once if the list already has entries. The early return also skips the party panel. That is intended, because both parts are always made together in one pass. Checking the buttons list is enough as long as nothing else adds ability buttons before FillHud runs. Whether anything does still needs a look. Reading the list once at the top also replaces the later read inside the method, so the loop appends to that same list.

For tests, I want a check that calling FillHud twice on one HUD leaves exactly one button per distinct AbilitySlot and PartySlots party members, not twice as many. The existing connection tests must still find PlayButton and MessageBox's buttonOne through the shared getter. The UI-root setup must still find each menu prefab through its public Prefab field.